When an extreme stage (level 10, hard cleared) is finished with all perfect, the reward request that should pay out the cash can fail, for example when the connection drops and the server returns nothing. Today that failure is silent. The player gets no sign that the reward was not recorded. The result screen should still show the all-perfect grade, and a network-error notice should also appear so the player knows to try again.

In the notice box's handler for the reward post, the popup code runs only on the branch where the request came back. A failed or empty response falls through with no message. The post object is probably never disposed on that path either. I want an else branch that fetches the generic network error text with GameDefine.GetLocalText(26) and shows it through UIManager.Instance.ShowMessagePopup. The post should then be disposed after either branch, so it is released whatever the outcome. I'm reusing the existing localized text and popup call rather than adding a new dialog, which keeps the wording the same as other network failures.

The test needs to pin down exactly this case. It sets up a level-10 user who has hard-cleared stage 6, plays boss_exhard with every tap on time, and routes traffic through a FaultyLink that blanks only /reward/put. After waiting, the shown screen must still contain the all-perfect grade and must also show "A network error occurred. Please try again later." in the message box's notice text. That proves the result screen survives the failed reward request.